The guard tests can only see stockpile counts, so they can show that a guard spends ammunition but not what happens to the monsters it shoots. A poison guard is meant to poison each monster once and let the damage tick its health down, and no test can check that today. The test client should let a test ask, from a given mark onward, which monsters it has seen, which of them died, and what health values the server reported for each. That way a day poison guard test can show health falling tick by tick and darts used matching monsters hit.

The test client records every incoming message in `Received` as a message type and its raw bytes. It has helpers that scan those messages for inventory and stockpile data, but nothing reads NPC traffic. Monsters reach the client in three places. `ReceiveNPCTypes` says which NPC types are monsters. `NPCStream` carries positions and removals. `NPCIndicator` carries per-NPC indicator updates, and subtype 2 includes a health value. A test about a poison guard needs all three to connect a health reading to something it knows is a monster.

I want an on-demand query, `Monsters(from)`, that reparses the recorded messages each time it is called. The other choice is to track monsters live in the receive loop, but that would add state to every client for the sake of one test. The test will poll this query through a small wait-until helper, so rescanning the list under `lock (Received)` is acceptable for a test tool. The result is a small holder with three maps keyed by NPC id: last known position, position at death, and the list of health readings in arrival order.

First I read the type table. It is compressed, and after three leading variable ints there is a count and then one record per type. A U8 flag picks between the non-monster layout (a float, two U32s, a variable uint) and the monster layout (a float, a variable uint). Both end with a trailing float. Any type with a nonzero flag goes into a set.

The stream format is the delicate part. Each stream message starts with a central position, then a series of entries with a header byte whose top five bits give the kind, until 0xF8 ends the message. Ids are delta-encoded, and `id` and `type` both start at zero per message. Kind 0 is a compact entry. It may carry a new type, and the type carries over to later compact entries when absent. It has an offset from the central position, plus optional extra bytes controlled by header bits 1 and 4. Kind 8 is a full entry with its own type and float position. Every other kind is just an id delta, with kind 32 also carrying a position that I skip. I read kind 16 as not a removal, so any other such kind counts as a death, but only for an id already known as a monster. If I skip a byte wrongly, every later entry in that message goes wrong, so each optional field has to be consumed even when I discard it.

Positions are gathered from every message, even those before `from`. A monster that spawned earlier can still be matched when a later indicator or removal names it. Deaths and health readings, however, count only at or after `from`, so an earlier night wave does not pollute the day-phase check. A health reading for an id never seen as a monster is ignored, which keeps colonists' indicators out.

Alongside this, the guard test gains a day poison phase. The client needs a generic `WaitUntil` polling helper. The poison guard's damage ticks probably need to be spaced by real time scaled by the sim speed, so they keep up when the test runs faster. The test should pin three things. At least one monster gets a few health readings, and some monster's readings strictly decrease. The darts used never exceed the number of monsters with health readings, which is what "poisoned once each" looks like from outside. And at least one dart is actually used.